The importer/exporter list view, and the single-item view beside it, check for a task state that probably isn't a real member of PATaskState. They should compile against the real idle state so that the list of stored imports and exports renders. Editing or removing a folder-monitored task should stay blocked only while it is not idle.

The list loops over Model and computes disableEditExport. That flag is true when the row's SourceType is FolderMonitor and its CurrentState is not PATaskState.Waiting. The idle member that PATaskState actually offers is WaitingToRun, so Waiting probably doesn't resolve. The controller now hands the view TaskImportExportListItemViewModel items produced by the list-item mappers, not the raw domain tasks. That view model exposes SourceType and a CurrentState taken from Status. The fix is to compare against WaitingToRun here. The same comparison in disableRemove and disableEdit in the single-item view has to change in the same way.

CurrentState is now nullable and is null before a task's first run. In that case the not-equal check is true, so a folder-monitor row with no runs would come out disabled. The FolderMonitor enum member notes that none of this program's sources is one, so in practice the flag probably stays false. A test should check that rows of other source types stay editable. It should also check that a FolderMonitor row is editable only while its state is WaitingToRun.